The calculator popup attached to this numeric input box is never released. Its closing handler cancels every close, including the one during application shutdown, so the hidden form lives past its owner. The box should release the calculator when it is disposed, and non-user closes should proceed.

Right now the control keeps its calculator window in the Calculator field, shows it on demand, and in Calculator_FormClosing it hides the form and unconditionally sets e.Cancel to true. The reason is reuse: if the user closes the window and it gets disposed, the field points at a dead form. But cancelling everything also blocks closes that aren't the user's, such as the application exiting. Nothing in the control ever disposes that form or detaches its Deactivate and FormClosing handlers.

I'll restrict the cancel to CloseReason.UserClosing, so the user-close case still only hides the form and other reasons go through. I'll also override Dispose(bool). When disposing is true and Calculator is non-null, it unhooks both handlers, disposes the form and nulls the field, then calls the base. Unhooking first means the form's own dispose doesn't call back into a half-disposed control. Null-checking covers a box whose calculator was never opened. I still need to check whether Dispose is already overridden elsewhere in this partial class, for example in a designer file. A test should pin down three things: a user close leaves the form alive and hidden, a non-user close is not cancelled, and disposing the box disposes the calculator.